In Listendruck > Reklamationen, picking "Artikel ID" as the second filter and entering an article number does not give the complaints about that article. The filter refers to a column the complaint table does not have, so the report is not narrowed correctly. Users need this filter to pull out the complaints for one article. The fix should be covered by a test.

The complaint_analysis setup of the report selection form fills arrSel2 for the psel2 selector. Its "Artikel ID" entry uses the field name "C.IdArticles". In tblComplaint the article column is IdArticle, not IdArticles, so a filter on that entry points at a column that does not exist. The query then probably fails or returns the wrong set. The other entries in the list, such as C.InspectionNumber and the AR.DescriptionLine fields, look consistent, so I am only correcting this one field name to "C.IdArticle". Renaming the column or adding an alias in the query would be the wrong direction, because other code that uses tblComplaint relies on the existing column. I still want to check whether anything else in the project refers to "C.IdArticles", for example saved defaults or other report definitions.

The test seeds two articles, A100 and A200, and one complaint for each, RK-1 and RK-2. It opens frmReportsSelection with "complaint_analysis" and sets psel2's DefaultItem to "C.IdArticle" with the value "A100". It then exports through the file dialog to Reklamationen.csv and checks three things: the only message is "Export abgeschlossen!", the CSV contains RK-1, and it does not contain RK-2. Checking the message catches a failing query. Checking that RK-2 is absent catches a filter that is silently ignored.